In IsFunctionTimingActive, the snapshot returned by ctmon.SystemSnapShot() sits in a local named "mo", which tells a reader nothing about what it holds. It should get a descriptive name so the byte-order check and the flag test read clearly. Behaviour must not change.

The IsFunctionTimingActive getter asks ctmon.SystemSnapShot() for a SystemSnapshotInfo and stores it in a local called "mo". It reads sflvr on that snapshot. When sflvr is 1, it byte-reverses sct_diagflg through ctmon.RevInt32; otherwise it takes the flags as they are. It then tests bit 0x10000000u. The name "mo" gives no hint of what it holds, and it is unclear what it was meant to stand for, so the comment about the server's byte order has to carry all the meaning on its own. Renaming the local to "snapshot" makes the access to sflvr and sct_diagflg read directly.

This is purely a rename of a local variable. The casts, the sflvr == 1 branch, the mask, and the true return all stay exactly as they are. Nothing outside the getter refers to the local, so no callers need updating. Other files in the project get similar cleanups of opaque local names at the same time. Any existing test of IsFunctionTimingActive should still pass. It is worth having one that covers both sflvr values with the 0x10000000 bit set and with it clear.